The projected wrappers in Windows.Networking.Proximity (PeerInformation, PeerWatcher, ProximityDevice, ProximityMessage and TriggeredConnectionStateChangedEventArgs) are incomplete. Their identity and equality code relies on a stored native reference that the classes never declare. Nothing lets marshaling wrap a native object of these types. Callers cannot use != to compare instances, and the custom interface-query path has no answer for overridable interfaces. The classes should build and wrap native objects correctly. Equality and inequality should agree, and PeerInformation's secondary interfaces should work without paying to set them up when they are never used.

Each of these sealed classes already has a ThisPtr helper. Its comments say it prefers _inner and falls back to the IWinRTObject NativeObject, and that operator ==, Equals and GetHashCode read it. But _inner is never declared in these classes. There is also no constructor that takes an IObjectReference, so marshaling has no way to turn a native pointer into one of these wrappers, and the public constructors have nothing to chain to. The ICustomQueryInterface side probably calls an IsOverridableInterface check that these classes don't define either. The Dnssd classes in the neighbouring namespace are getting the same set of members, so I follow that shape here.

I'll add a nullable _inner field and an internal constructor taking an IObjectReference. I don't keep the passed reference as-is. The constructor calls As with the IID of the helper type for the class's default interface, for example IPeerInformation or IProximityDevice. That way _inner always points at the default interface, whichever interface the caller happened to hand over. The choice matters for identity: ThisPtr reads _inner.ThisPtr, and two wrappers over the same object should give the same pointer. Storing the raw reference could mix interface pointers and break == and GetHashCode. As will throw if the object does not support the default interface. For a real instance of the class that should not happen, so I let it propagate.

PeerInformation is the only class here with secondary interfaces: IPeerInformation3 and IPeerInformationWithHostAndService. I'll give it a _lazyInterfaces dictionary keyed by Type, holding a Lazy for each. The dynamic-cast path can then build an interface view the first time it is asked for, not during construction. The factories passed to those Lazy instances are named osd and ose. That naming is unclear, and I still need to confirm that members with those names exist in the class and return the right interface types. The other four classes only have their default interface, so they get no dictionary. Unlike some of the Dnssd classes, none of these gets a _defaultLazy. I should check how their members reach the default interface today, so I don't leave a dangling reference.

I'll add operator != to each class as the negation of ==. Then the two can never disagree, including when either side is null, as long as == handles that. IsOverridableInterface returns false for every IID, because a sealed class cannot have overridable interfaces. Answering that directly avoids any lookup for these types.

Outside this file, the matching Dnssd wrappers (DnssdServiceInstanceCollection, DnssdServiceWatcher, DnssdRegistrationResult, DnssdServiceInstance) get the same members. Anything that creates these projected types from a native pointer should be routed to the new internal constructor. That call site still needs a look.

Tests should cover these points:
- Marshaling a native PeerWatcher or ProximityDevice yields a usable wrapper.
- Two wrappers created separately over the same native object compare equal with == and have equal hash codes.
- != is always the opposite of ==, with null on either side.
- Casting a PeerInformation to IPeerInformation3 or IPeerInformationWithHostAndService works, and the view is built only when it is first requested.
- Querying through ICustomQueryInterface never treats any IID as overridable.